The bar graph component has no test coverage. We need to know that a bar graph with no read variable fails the project check with the message "Tank: the read variable does not exist." (for a bar named Tank), and passes once a variable is set. Its direction, maximum and read variable should survive a save and reload, and the compiled record should carry the direction, the variable's ID and the maximum. Separately, the label test seeks to the wrong place at the end of its compiled record, and its position needs to be corrected.

The component tests already follow a fixed pattern. They build a component with Build, validate it with Check and read Designer.Messages, round-trip it with Reload, and then walk the bytes from CompiledBody. The bar graph gets none of this, so I'm adding a fact in the same shape. The project has one Word variable, "Level", at LW9. The bar is named "Tank", points Up, and has a constant maximum of 500. Check must fail while PropReadTag is unset, with exactly the "read variable does not exist" message, and must pass once PropReadTag.ID is the variable's ID. After Reload, BarGraphDirec, NormalnNmberRange.Max_Constant and PropReadTag.ID must all come back unchanged.

For the compiled body I read the layout in order, using SF_BarGraphCompiler().GetObjectID(bar) to find the record. First comes an int version, which I skip. Then come two ints: the direction, where Up is 1, and the VarID, which is 1 because "Level" is the only variable. Then I skip eight bytes of maximum and minimum kinds and read the maximum as a uint. The maximum is unsigned because the read variable is a Word, which is the detail most worth pinning. I still need to check that the compiler really emits the fields in this order and encodes Up as 1. I'm reading the version rather than asserting it so the test doesn't break on a version bump.

The label test jumps to the trailing texts by counting back from the end of the stream. Its expression, 4 * 4 + 12, comes to 28 bytes. The tail it then reads, language count, text, terminating zero and child count, should start 24 bytes from the end, so I'm setting the offset to a plain 24. I'll check that figure against the label compiler's output for a single "Hello" text rather than trust the arithmetic. No production code changes here.